Pressing OK in the options dialog with the extended report format turns the Notes button on even when no dongle is present. Notes should stay as the dongle state leaves them, and the options test should also confirm that the other dialog choices reach the main window.

In the branch where AnalysisReportFormat becomes 1, the options handler sets Main.btnNotes.Enabled to True. It does the same when the display box changes and Live is re-enabled. Both ignore bDog, so picking RBExtendR and pressing OK re-enables Notes that CheckDog1 left off. I will set both places to bDog instead of True. That matches what the dongle check already decides, and it is simpler than having the dialog re-run that check. Both sites must change; fixing only one would leave the other path still enabling Notes.

The test in ChoicesReachTheRestOfTheProgram should first accept RBExtendR with no dongle and assert that btnNotes stays disabled. Then it sets GLB.bDog, reopens the dialog and stops Timer_Dog, probably so the timer cannot reset the flag during the test. It should also tick CheckBoxFB and chSum, then assert that PBar1 is visible and bSummary is set, alongside the existing Notes and sumFile checks.